The test harness can build the title and menu scenes, but loading "Main" gives no objects, so nothing about the game screen can be tested. Starting a game from the menu should open a playable Main scene. It needs the remaining-count label, a camera-switch button, the "big firework" labels in Japanese and English, four colour buttons (Red, Blue, Green, Gold) each with its own firework, a main camera and a disabled second camera, and the final firework. Tests need this to check counting, sound, language, taps, camera switching and colour selection.

The scene builder handles the title and menu scenes by name, and each branch puts together a root, labels, a controller and a fade target. No branch handles "Main", so loading it gives an empty scene. The new tests look up "CountLabel", "btnCamera", "Iroha0"–"Iroha3", "Hanabi0"–"Hanabi3", "Main Camera", "AntherCamera" and "Sprite" by name, so each of those names has to be used exactly, the misspelled "AntherCamera" included. I add a "Main" branch that follows the pattern of the other branches.

The controller's serialized references are what a scene file would normally fill in, so I set them by hand. MainController gets the hanabis array, the btns array and lastHanabi. Each IrohaBtn gets its index and its Japanese and English label. The tests expect particle positions of (0,100) through the main camera and (50,40) through the other camera. So I put the main camera at (0,100,-200) and the second camera at (50,60,-100), and disable the second one at the start. btnCamera starts with "btn_plus", because the test expects it to go back to that. SEController sits on the controller object because its summary says that is where the Mute/SEOn messages arrive. The Fade helper gets "end2", which is probably the transition name used when the game ends, and I still need to check that.

The tests check a few things through this scene. A tap with a count of 100 launches Hanabi0 and the count drops to 99. Switching cameras changes which camera is enabled and changes the button sprite. A colour button swaps the "uchiwa255"/"_off" sprites. The "Sprite" label follows the system language. The bottom anchor offset depends on the screen size, and that relies on a "Bottom" widget the controller probably finds or creates, so I need to look at that. The harness now sets a default screen of 720x1280 at 320 dpi, so the tap coordinates resolve the same way in every test.